The Illuvian Hammer enemy's strip behaviour at half health has no regression coverage. It should strip exactly once when its health falls to half, show one strip effect and switch its clothes off on the model. With the SFW setting on, the clothes must stay on. Without a test, a regression here could go unnoticed.

I want to pin down the strip behaviour of IlluvianHammer in EnemyTests2. I will follow the style of the neighbouring tests: TestGame.Fresh, TestGame.Level, spawn the enemy, step StandInHost, and read the CubismModel through Field.Get. I'm inferring the threshold from the test's own numbers. A 124-damage hit should leave the enemy just above the line, so no "StripEffect(Clone)" exists and parameter 4 is still 1. A further 1-damage hit probably crosses half health. I then step two frames and land a 50-damage hit. After that I expect a single strip effect and parameter 4 at 0. The later hit is what proves the strip does not fire a second time.

The SFW case needs its own check. I set TitleScreenSystem.sfw to true for one frame, then read the model. Parameters 4 and 5 should both be back at 1. Parameter 5 is probably another clothing layer, but I'll confirm that in the model. I reset sfw to false before asserting so the static flag can't leak into other tests. I finish with AssertNoExceptions. No production code needs to change, only this test.